The geometry helpers in the facility code (the parallel check on a vector, plus cross product, angle and plane rotate-angle) are moving away from `ref` parameters. This file still passes `ref` to `IsParallel` in several places, so it will not build against the new signatures. The `ref` also gives the helper a writable alias to the parts' stored `Normal` and `Vector` fields, which a read-only question should never have. Update every caller to pass values. Measure swapping and the chain straightness checks must behave exactly as they do today.

In four near-identical blocks, the code reads `Size.Value1` and `Size.Value2` of `this.items[2]` into `measures2` and `measures3`. It then asks whether `this.items[1].Normal` is parallel to `this.items[2].Normal`, and swaps the two measures with `Calc.Swap` when it is not. Further down, a group of straightness checks runs only when `vector.IsNear()` holds. Each one takes a difference of points (the chained points, or top, bottom, right and left pairs) and asks whether it is parallel to `this.ChainedItems[1].Vector`. If so, it calls `GC.KeepAlive(this)` and returns true. In every case the second vector goes in as `ref`, pointing straight at a field on the item or chained item.

The need comes from the math helpers. Those parameters are probably becoming by-value or read-only, so `ref` arguments will stop compiling. Besides that, `ref` is the wrong contract here. A parallel test only reads its argument, yet the callee could write through to the item's stored normal or vector. Passing by value removes that possibility and matches how callers already use the result. It also makes the odd-looking `ref` on an expression such as `this.ChainedItems[1].Vector` go away. That expression only worked because it names a storage location.

One option is to copy each field into a local and keep passing `ref`. That keeps the signature but adds noise at nine sites and still presents a read as a possible write. Another option is to keep a `ref` overload beside the new one. That would leave two paths to the same check and let the aliasing problem survive. Dropping the `ref` at the call site is the smallest change, and it reads like the other geometry calls in this code.

For edge cases, the receiver expressions stay as they are: `this.items[1].Normal` and the subtracted point pairs. The swap decision keeps its negation, and the early return still pairs with `GC.KeepAlive(this)`. If `Point` is a struct, passing by value copies it, which costs little for a small vector. The copy cannot change results unless the old helper wrote to its argument, and that needs a quick look in its body. If it did mutate, behaviour would shift and the fix would need rethinking. Degenerate inputs, such as a zero-length difference or a near-zero normal, go through the same tolerance logic either way.

The same signature move reaches other callers in this namespace. The bend-angle calculation that uses `Math.Plane.GetRotateAngle` needs it, and so do the drawing code's `Point.Cross` and `Point.Angle` calls. All of them need the same treatment, or the build breaks. I'll search the solution for any remaining `ref` arguments to these helpers. A test should build a pair of items whose normals are parallel and a pair whose normals are perpendicular, and confirm that the measures are swapped only in the perpendicular case. It should also check that a straight chain still returns true from each straightness branch, a bent chain does not, and the stored normals and vectors are unchanged afterwards.